When importing a C++ implementation data type with sub-elements, every typedef component is currently built from the parent struct, not from its own sub-element. The components should each come from their own element, so names and per-element data match the AUTOSAR source.

Today CreateTypedefComponentWithoutDemand takes an IStdCppImplementationDataType, and the loop over srcObj.SubElements passes srcObj, the parent, for every element. The component's name and handle are therefore derived from the parent each time, and only the later AR2DD_CppImplementationDataTypeElement call uses subElement. The fix is to have the helper take an ICppImplementationDataTypeElement and have the caller pass subElement. I'm not adding a second overload, because the helper has no other role than building these per-element components.

When a name can't be taken from the element, the fallback name format uses the type label "StdCppImplementationDataType". It should say "CppImplementationDataTypeElement" so generated short names reflect the element kind. Other callers of the helper still need a look, since the parameter type changes. A test should import a struct with several sub-elements and check that each component gets its own element's name and the right child index, plus that an unnamed element gets the new fallback label.